The report generator's gauge for a measured point has no test that checks it scales to the point's own tolerance. The test data file should give the red first point a tolerance of -0.2..0.2, so a report test can confirm the gauge bar's length reflects the deviation relative to that tolerance.

The test fixture's DataFile writes a data file for one PLANE object, S001. It has a header-level tolerance of -0.1 and 0.1 through $1125$/$1126$. It then has a red first point with deviation 0.05 and a second point with -0.02. That first point has no tolerance of its own. A test on the gauge picture therefore cannot tell whether the generator scales the bar by the point's tolerance or by the object-level one. With 0.05 against 0.1, a bar of half the distance from the middle to the edge would look the same either way.

I'll append $1158$ -0.2 and $1159$ 0.2 to the first point's key/value run, and update the summary comment to match. The sheet test then decodes the gauge image in column 1. With the bar starting at the middle (75 px), the 0.05 deviation is a quarter of 0.2, so the test can assert red at x=85 and white at x=100 on the middle row. I'm assuming the 1158/1159 codes are the point-level tolerance keys the parser reads; that still needs checking against the parser.